The shared test suite still has a test for `TimerCore` that waits on real wall-clock time. It sleeps for 40 ms and expects 0.02 s timers to have fired. The timer code is being reworked elsewhere, and this test should no longer sit in the shared tests. The suite should build and pass without depending on real elapsed time.

`TimerCoreFiresOnceAndCancels` creates a `TimerCore` and adds two timers of 0.02 each. It calls `Update` once and expects nothing to have fired. It cancels the second timer through the id returned by `AddTimer`, then sleeps 40 ms. After two more `Update` calls it expects the first timer to have fired exactly once and the cancelled one never. Its result depends on `Thread.Sleep` and on how fast the machine runs, so it can be fragile. It is also tied directly to the `TimerCore` API (`AddTimer`, `CancelTimer`, `Update`), which other files are changing, probably so that this class goes away or changes shape.

I will delete this test outright rather than adjust the sleep margins. Tuning the delays would keep the wall-clock dependence, and it would still break once the `TimerCore` API moves. The neighbouring `SpellTimersAndQuantities` test stays as it is. The `Thread` usage came from this test, so I need to check whether the file's `using` directives still need it. If timer behaviour still matters after the rework, it needs coverage wherever the logic now lives, ideally against a controllable clock.